The yarn carrier track assignment check reports its findings, such as a multisystem colour that contains a YC colour with no table entry, as plain errors. That puts them in the same category as every other error, so they cannot be told apart or handled as their own group. These CTA messages should be reported under their own CTA category. They should also carry the boolean option that the other CTA messages now pass to the base constructor.

Both constructors of CTA_MultisystemColorIsContainsYCColorWithMissingTableEntryMessage pass EvidenceMessageKind.Error to the base constructor, along with the ProcessUnitCheckYarnCarrierTrackAssignmentMessageKind value. One constructor takes a single pin and the other takes a sequence of pins. Because of the Error kind, anything that groups or filters by message kind sees the finding as a generic error and not as the result of the track assignment check. I am moving every CTA message onto the CTA kind and passing true as the new third base argument. That covers the plating colour, multisystem colour, moving-over-outside-form-area and knit-in collision messages as well as this one. I am not mapping from the ProcessUnit kind later on. Setting the kind at the single point where the message is built keeps every consumer consistent. I still need to check exactly what the true flag controls in the base class.

The parameters, pins and properties stay as they are, and only the base call changes. Both overloads have to change together, otherwise a message would get a different kind depending on how it was constructed. A test should build the message through each constructor and assert that the kind is CTA and that the flag is set. It should also assert that the MultisystemColor and YCColor parameters are still present.